The toolbar's "Migrate from Helium 17" command does nothing useful today. It only shows a message that the feature is not part of this version. Users moving from the older Helium need to bring an existing library into the current one and to see how that import is going while it runs. The migrate command should start a real import with a progress window. Other toolbar items such as copy tags, copy/move tracks and manage collections are getting real windows too, and migration should not be the one left as a stub.

In MainVm, MigrateFromHelium17Command currently calls ShowNotInThisVersion, so nothing in the container knows about importing a database. I'm making the command call a MigrateFromHelium17 method that will resolve things through the container. That needs the import pieces registered in the Autofac bootstrapper. Those pieces are the repository (ImportDatabaseRepository as IImportDatabaseRepository), the business layer (ImportDatabaseBusiness as IImportDatabaseBusiness), and the progress view model and window (ImportDbProgressViewModel, ImportDbProgressWindow).

I'm following the pattern already used for OptimizeDatabaseVm and OptimizeDatabaseDialog. Both the VM and the window get RegisterType, and then viewFactory.Register pairs them so the view factory can open the window for the VM. The alternative would be to new up the window directly, the way ManageAlbumCollectionsWindow and CopyTagsWindow are. That would skip constructor injection of the business and repository, which the import likely needs. I'm leaving the repository and business with the default lifetime rather than SingleInstance, since an import is a one-off operation and shouldn't keep state between runs.

I still need to check a few things: that the constructors of ImportDatabaseBusiness and the repository only take services that are already registered, and that nothing else registers IImportDatabaseRepository, because a later registration would win. A test should resolve ImportDbProgressViewModel and ImportDbProgressWindow from the built container without errors. It should also check that the view factory maps the VM to the window, so that invoking MigrateFromHelium17Command opens the progress window instead of the "not part of this version" message.